The snapshot trigger group's summary still uses the old enum member names `ChannelEnum.a`, `GroupType.BASIC` and `OverviewColumn.Right`. The shared enums have been renamed, so this group has to move to the current names to build and to sit correctly in the configuration overview.

Right now the trigger group builds its `_cfgGroup` summary with `Channel = ChannelEnum.a`, `Type = GroupType.BASIC` and `Column = OverviewColumn.Right`. The enums these come from have been renamed across modules. The sibling groups are being moved to `ChannelEnum.NoChannel` and `OverviewColumn.Output`, and the old forms here probably no longer exist. I pick the same values the basic-settings group in the teaser profile now uses: no channel, basic type, output column. That keeps this group consistent with its neighbours. I do not look for some other column that happens to match the old `Right` placement.

While I'm in this file I also put the `WendyProfileModule.SwFunctions` using after `WendyProfilModule.Groups`. I leave the odd `Profil`/`Profile` spelling of those namespaces as it is. Nothing else in the group changes: the config-group concat and `SetDisplayName` stay the same. A check should confirm the group compiles and that its summary reports NoChannel, Basic and Output. Any other users of the old member names still need a look.